Two problems in the project tree. Importing a file onto an appraisal, unit or consolidation node should put it into the folder that contains that node, not into the node itself. And a cut that was cancelled with Escape should not still be pasted on the next right-click release. Today both go wrong.

Import currently passes the destination straight into DoAction as an ImportFile action, whatever kind of node it is. When the user drops a file onto an appraisal, unit or consolidation, the target is that leaf, not a folder. My fix is to walk up ParentNode while the destination is a TreeNode whose Tag is not a Landscape.Data.Project, which stops at the nearest project folder above it. I still need to check that every such node has a parent chain reaching a project. If it doesn't, the loop ends on a node that is not a TreeNode, or on null, so that case needs a look. Other code keeps ParentNode up to date on moves, which helps here.

In OnPreviewMouseRightButtonUp, PerformActionToNode stays set after Escape clears IsCut. The base class then pastes it. So before calling base, if the pending action is a Cut and the node is no longer IsCut, I clear PerformActionToNode and the local variable. Escape probably only resets IsCut, which is why I check that flag and don't touch the Escape handling. Tests should cover two things: importing onto an appraisal lands in its folder, and Escape followed by a right-click does not move anything.